The binding that keeps the current-item index of the user profile list up to date is wrong. It checks whether the pending new list is non-null, but then looks the current item up through the property getter instead of in that same new list. During a reassignment, the index can then be computed against the old list. I want the index to always reflect the item's position in the list being checked.

ModelBase_Binding80_Calculate sets UserProfiles._CurrentItemIndex to the position of _CurrentItem.NewValue. It only does this when _UserProfiles.NewValue is not null, and otherwise uses -1. The lookup itself goes through the UserProfiles getter. These handlers run inside a coercing/changing/changed cycle, so that getter probably still returns the committed value and not the pending one. The null check and the lookup therefore refer to different lists. When the list is being replaced, the index can come from the old collection, and if the old value is null the call can fail. Doing the IndexOf call on _UserProfiles.NewValue keeps the guard and the lookup on the same object.

I leave the rest alone. The current item is still read as UserProfiles._CurrentItem.NewValue, and the Changing/Changed handlers stay as they are. The -1 fallback for a null list also stays. A missing item still yields whatever IndexOf returns, as the summary comment says. A test should replace the list with a new one that holds the current item at a different position, then check that the index matches the new list. It should also check the null-to-list case.